The server tests check that passes are written to the database. They never check that the person's desktop session is told about them. The desktop opens its notification session through CSBehereSrvConnection. A software-button pass, a terminal button pass and a chip pass on a Wiegand reader should each be verified to reach that session with the recorded authentication id. This matters so the desktop sees its own passes.

Today the pass tests call TryPassSWDevice or TryPassTerminalButton. They then read the authentications table and compare the area and the type. Nothing in them opens a notification session, so a broken notification path goes unnoticed. I want one shared helper on the server fixture that the server and listener tests can all use. It should subscribe to CSBehereSrvConnection.Instance's OnAuthentication event and Connect with the person's nick and password. Then it runs the pass and returns the AuthenticationID that arrived. Driving the real desktop client rather than a hand-made CSBeHereNotificationServiceClient means the test covers the same path the desktop takes. That includes the credentials header that OpenSession now sends for Mono's net.tcp.

The notification may come on a worker thread when it is sent in the background. So I collect it in a BlockingCollection and wait up to ten seconds, failing with a clear message if nothing comes. The connection is a singleton, so the finally block must remove the handler and call DisconnectAll. Otherwise a handler or session would leak into the next test. The tests should assert that the notified id equals the stored authenticationid, or for the chip pass, that it belongs to the employee.